A document that sits at the root of a document library, with an empty path, gets a wrong location. Its UNC name comes out with a doubled backslash, "\\a.doc", and its URL with a doubled slash. Root-level documents need the same clean UNC and URL that documents in folders already get, so that opening or linking them works.

Today the UNC property always builds the library's UncName, a backslash, the path with slashes turned into backslashes, another backslash, and then _name. The URL property does the same with UrlName and forward slashes. Both put the separator after _path whether or not _path has anything in it. So when _path is empty, the two separators end up side by side. I could trim doubled separators afterwards, but that would also hide bad input elsewhere. Another option is joining the parts with a generic path helper, but that fits file paths, not URLs. The clearest fix is to add _path and its trailing separator only when _path.Length is greater than zero. This keeps the existing result for every non-empty path and makes the empty case give "\a.doc".

I check _path.Length on the assumption that _path is never null. That assumption probably holds, but it still needs a look where the object is built. I leave a leading or trailing slash inside _path alone, because this fix does not touch it. I also update the comment on the UNC property to state the empty-path case. A test should check that path "Specs/Old" with name "a.doc" gives the UncName followed by "\Specs\Old\a.doc" and the UrlName followed by "/Specs/Old/a.doc". With an empty path it should give the UncName followed by "\a.doc" and the UrlName followed by "/a.doc".